Menus built from the AddIn tree can only hand their commands an owner. A context menu on the company list needs to tell its commands which company was right-clicked, such as its id, so that "show company" and similar entries can act on that specific company.

Today BuildChildItems(owner) goes through the node's codons. For each one it looks up the child node at path + "/" + codon.ID, recurses into it with the same owner, and calls codon.BuildItem(owner, subItems, ConditionFailedAction.Nothing). The owner is the only context that reaches a codon. For the company list that owner is the list view. A command could read the current selection back off the list, but the menu is built for one selected company, and its id is the natural thing to carry.

I'll add an overload that takes a tag. It passes the tag both to the recursive call and to a four-argument BuildItem. The old signature delegates to it with null, so existing callers like the dialog menu bar and the autostart loop keep working. This means AbstractCodon probably needs a BuildItem(owner, tag, …) whose default falls back to the three-argument version. That way codons like SearchEngineCodon, which only override the old one, still behave. A test should check that a tag reaches a command in a nested submenu, not just one at the top level.